Sizing a sprite through Width or Height, or giving a scaled sprite a new texture, gives the wrong results. Reading Width back after setting it returns a larger value than was set. A scaled sprite's Source covers more than its texture. The wanted result: Width and Height read back what was set, Scale follows from them, and Source always covers the whole texture in texture pixels, whatever the scale.

The Width getter returns base.Width * Scale.X, so the stored value has to be unscaled. The setter probably stores the incoming value in base.Width first, then derives Scale.X as base.Width / Texture.Width, and leaves base.Width at the scaled value. The next read multiplies by the scale again. For a 64-wide texture, setting Width to 128 gives a scale of 2, then reads back 256. Height has the same flaw. The fix is to write Texture.Width (or Texture.Height) back into the stored field once Scale is derived. The getter then yields exactly the value that was assigned.

The Texture setter assigns Width = texture width × Scale.X, which now round-trips cleanly through the fixed setter. It also builds Source from the scaled (int)Width and (int)Height, so at a scale above 1 it samples past the texture. Source is in texture space, so it should be the full texture size.

Tests should pin down three cases. Setting Width and Height yields the expected Scale and reads back unchanged. A sprite scaled 2× that gets an 8×8 texture has Source (0, 0, 8, 8) and Width 16. The bounding box and rendered pixels match the scaled size.